After a device search in the device selection dialog, OK becomes enabled even when no device was found, so the user can confirm the "No devices found" placeholder. Also, the preset server address is sometimes preselected on the wrong row. OK should stay disabled when no real device is listed, and the preset address should highlight its own entry.

Right now, when the device query yields null, the method adds the "No devices found" line and returns false. According to the comment, btDeviceSearch_Click always enables OK after a search, so the placeholder can be confirmed. Otherwise, the loop fills lbDevices from strDevices. The preset strIPServer is then searched for in the raw strDevices array, and the index found is applied to lbDevices.SelectedIndex. That loop probably skips or reshapes some entries, which would explain the wrong rows, since an index into the raw array need not match the same row in the list box. If the loop adds nothing, setting SelectedIndex to 0 on an empty list box would probably throw.

My plan is to return true for the null case, so that btDeviceSearch_Click leaves OK disabled. I will copy the list box items into a string array and run FindFirstStringPartinStringArray over that, so the index always refers to a listed row. If nothing ends up listed, I return true before touching SelectedIndex. The success path still returns false. I need to update the comments to match. Tests should cover four cases: a null result gives true with OK disabled; an empty listing gives true without an exception; a preset that matches a listed entry selects that row; and no match selects row 0 and returns false.